The financial screens for a company have no automated coverage today. These are the screen that opens a company's account on a chosen plan and base date, and the screen that adds an extra product plan. If either one stops recording the plan, the next due date, the admin user's seat limit or the monthly charge, nothing catches it. I want tests that exercise both screens end to end through the site. They should confirm what ends up in the database and on the company's financial statement page.

The test class already signs in an active account, creates a company with NewCompany, and drives pages with site.Get and site.Post, using the F prefix for form field names. It reads results back through Latest and Site.Scalar. I can follow the same pattern for financeiro_criaconta.aspx and financeiro_addproduto.aspx. Each form posts ddlPlano, txtDataBase and Button1 with "Confirmar". Nothing checks today what these pages write, and billing state is exactly where a silent regression costs money.

For opening the account, I pick plan 11 and a base date ten days in the past. Then I check that the latest "plano" is 11 and that "proximovencimento" lands on today minus nine days. I should confirm that offset against the page's logic before relying on it, because it encodes how the due date is derived from the base date. I also check that the enabled admin user, found by login like 'admin%', gets a limiteusuarios of 3. I read the plan name from planos rather than hard-coding it, so the extrato check survives renaming the plan. The test then asserts that "Mensalidade plano <name>" appears on extratofinanceiro.aspx.

For the add-on, I post plan 12 with today's date. I expect exactly one produtosadicionais row for that company and plan, which also guards against a duplicate insert. The statement page should then show "Mensalidade plano adicional". Both tests use Site.Unique names, so they don't collide with other runs. No production code changes are needed. I am only pinning down the current behaviour.